The window no longer compiles now that the engine's shared state and renderer have been reorganised: it still imports namespaces that are gone. Separately, the FFT size drop-down never shows the saved FFT size when it opens, so users cannot see their current setting. Both need fixing.

This file still imports Peripheral_FX.Controls, the Effects namespaces, Engine.Layers and an Engine.Renderer namespace. The engine now exposes its state through a static Properties class, and Renderer is a class, so those imports no longer resolve. I will keep the static import of Properties and switch Renderer to a static import as well, which matches the other window that changes alongside this one. The ThemeControls list of ThemeControl probably goes with the Controls namespace. I still need to check that nothing else in this file touches it before I drop it.

The FFT lookup has a separate, quieter bug. SFftSize.Items holds strings such as "4096" and "8192", but IndexOf is passed Settings.FftSize, probably an int. An int never equals a string, so IndexOf always returns -1 and the fallback branch always runs. Calling ToString() on the saved value makes it match the item text. The edge case is a saved size that is not one of the listed items: it still returns -1 and takes the same fallback path. A test should load a saved size of 4096 and assert that the matching item is selected.